The video reward window promises more than it can hand out. The material path says "レガシーストーン 5～20個ランダム", but the stone count never reaches 20. The orb path says "オーブ 5 ～ 12 個", but the orb count never reaches 12. Players who watch the ad should get rewards across the whole range the text advertises, up to and including the top value. Otherwise the shown text is misleading.

In WindowScript, when a movie reward is set up, MOVIE_LSGET comes from UnityEngine.Random.Range(5, 20) and MOVIE_ORBGET from Random.Range(5, 12). The int overload of Random.Range excludes its upper bound, as the existing comments say, so stones land on 5 to 19 and orbs on 5 to 11. The MHOUSYU text still shows 5～20 and 5 ～ 12. The labels are the promise, so I'll keep them and widen the calls to 21 and 13, making the results inclusive of 20 and 12. I'll rewrite the comments to say the bounds now match the text, not that they differ. Switching to the float overload and rounding would skew how often each value comes up, so I'll stay with the int form. MOVIE_MATGET is deterministic and doesn't change.

The same exclusive-bound mistake shows up elsewhere. Mob picking uses Count - 1, which never selects the last mob. That fix goes alongside but belongs to another file. Whatever hands out MOVIE_LSGET and MOVIE_ORBGET later probably just adds the stored value, but I should check that nothing clamps it to the old maximum. A test could seed or loop the reward setup many times and assert that every value lies within 5..20 and 5..12. It should also check that the top values 20 and 12 actually occur, since those are what the current code never produces.